Two in-page link behaviours are wrong. The app action "SetLastActiveContentAsViewedAndLoadHelpPage" never marks the topic the user just finished as viewed, and instead of loading the help (welcome) page it opens a section overview. Separately, category, page and link URLs treat any parseable "Modal" value as modal, so "Modal=false" still opens a modal page instead of pushing it. Course progress and navigation should match what the page asks for: finished topics recorded as complete, the welcome page shown, and Modal=false honoured.

In the handler for the "SetLastActiveContentAsViewedAndLoadHelpPage" action, once a non-null helpCtx is found, the code clears helpCtx.Link.LinkParentId to Guid.Empty and awaits NavigateToSectionOverview(helpCtx) on the main thread. Nothing records the content as viewed, and the destination is a section overview rather than the help page the action name promises. I want to hand helpCtx to the existing SetLastActiveContentAsViewedHandler on the ViewModelBase resolved from App.ServiceProvider, which probably already knows how to mark the content complete, and then call _navigationService.WelcomePageNavigationHandler() with MainThread.BeginInvokeOnMainThread. Because I no longer navigate through helpCtx, mutating LinkParentId is unnecessary and would only corrupt the shared link. The handler is asynchronous, yet a fire-and-forget dispatch is enough; I should still check that marking viewed completes before the welcome page reads progress.

The Modal bug sits in three places that build a NavigationParameter: the category, generic page and link handlers. Each assigns ModalPage straight from bool.TryParse, which reports whether parsing succeeded, not the value. So "Modal=false" yields true, while a missing or garbage value yields false. Requiring both success and the parsed value keeps the missing-parameter case as non-modal and makes "false" non-modal too, without changing the default. Fixing all three together avoids inconsistent behaviour between link kinds.

Tests should pin both behaviours. A category link with Modal=false must land on the list page with an empty modal stack. In the course flow, opening a finished topic such as Key Terms and following the action link should reach the welcome page and leave that link recorded in IViewedContentService as viewed and complete.